The PU version string reported for these meter variants shows the model prefix with its bytes swapped. For example, a meter whose first two bytes are 0x9C 0x40 shows up as 0x409C instead of 0x9C40. The displayed version must match the byte order the meter sends, so that people can read it and compare it against known identifiers.

Both version-parsing blocks check for the leading byte pairs 0x9C/0x40, 0xC3/0xB4 and 0xC4/0x18. They then build a ushort with BitConverter.ToUInt16(bytes, 0) and pass it to DataHelper.IntToHex for PuVersionString. BitConverter follows the host's endianness, which is little-endian on typical machines, so bytes[0] becomes the low byte. The hex output is therefore reversed relative to the very bytes the condition tests. PuVersion is built from bytes[2] and bytes[3] only, so it is not affected.

I'll compose the value explicitly as bytes[0] shifted left by 8, OR'd with bytes[1]. This treats the data as big-endian, as DLMS data generally is. I prefer this to wrapping BitConverter in an IsLittleEndian check and Array.Reverse: it is shorter, needs no copy, and does not depend on the platform. The same fix goes into both blocks. Other places in the project that use BitConverter on meter data probably need a look too. A test should feed bytes 0x9C, 0x40, 0x12, 0x03 and check that the string starts with whatever IntToHex prints for 0x9C40, and that PuVersion comes out as 1.2.3.